The MFLC main processor (FSProc) has no constructor, so nothing creates a device object. It cannot be bound to a WDevice on the NETv2 protocol with little-endian byte order, and its status, config, alarm memory, fan and power module objects never exist. An MFLC unit should be usable like the other devices. Creating the processor should set up the addresses the unit answers on, the firmware upgrader, the blinker and every data object the rest of the class reads, so that polling and configuration work from the start.

Today FSProc declares FAN_MOD_AD (9) and PWR_MOD_AD (10), the optical channel list _optCh, _verApp and the rx-status-extension fields, and the Blinker field. Nothing builds the instance, though. Without a constructor, the base Processor never receives its protocol, address table, endianness or device type, and properties such as Status, DeviceConfig, AlarmEvents, FanModule and PowerModule stay null. Any message handling or property access would then fail.

I'll add a constructor taking a WDevice. It passes NETv2, little-endian, WDevice.Device.MFLC and an address array to the base, with null for the memory list. The address array holds 0 for the main board, 1–4 for the optical channels, 5–8 for their band pass filters, then the fan and power module addresses, and I'll document that layout in the summary so _ad[i] indexes are readable. I'll size _optCh with CHANNELS_NUM null slots rather than creating channels here, because the channels depend on the config reply. Filling them now would mean guessing a configuration that the reply later overwrites. The alarm event memory needs a record count, so I'll introduce ALARM_REC_NUM = 16 instead of a bare literal. The upgrader is Netv2FwUpgrader, to match the protocol. The Blinker gets a minimum version of 1.0-rc0.

Edge cases: code that walks _optCh must tolerate null entries until the config arrives, and I still need to check the channel-creation path for that. PwrSuppliesTh starts as an empty dictionary. A test should construct FSProc from a WDevice and assert that the address table has the eleven entries in that order, that endianness is little, and that the listed data objects are non-null. It should also check that _optCh has CHANNELS_NUM entries, all null.